The TankBattle battle scene has no entry in the vehicle scene setup, so it cannot be brought up like the other vehicle battles such as aerial and ocean fishing. It should load with the player's tank, its camera and birth point, the partner and enemy spawners, a game manager, and its view's dialog hidden, so the mode can actually run.

Today the vehicle scene registration covers the aerial vehicle and ocean fishing battles, but "Battle_TankBattle" has no scene builder in SceneTable.SceneObjects. Whatever the tank battle code looks up, such as the tank camera, the birth point, the tank head and the spawners, is probably missing when the scene loads. So I am adding a builder for that scene, in the same style as the others. It makes a "scene" placeholder and hangs the LawnScene/Tank paths off it with Child. The camera gets a Camera component and the ShermanTank head gets a GyroPlayerNewController, because the head turns with the gyroscope. A separate GameManager placeholder carries a TankBattleGameManager.

I set fixed positions for the spawners: SpawnerMy goes far to one side at x = 150 and SpawnerEnemy goes ahead at z = 40. That way partners and enemies do not overlap at the origin. The TankBattleView's DialogView starts hidden through the existing Hidden helper, the same way the aerial view hides its tips. I still need to check that the child paths match what the manager actually looks up. A test should load the scene and confirm the manager finds the camera, the birth point and both spawners, and that the dialog is not visible at the start.